The numeric keypad reads and writes the attached entry field's caption rather than its actual input value. Typing on the keypad should update the value the field holds, and attaching the keypad to a field should start from that value. The caption should be left as the label.

Right now the `Text` setter on NumericKeypad sanitizes the value and then, if a `CurrentEntry` exists, is not locked, and differs, copies it into `CurrentEntry.Caption`. When the keypad binds to an entry, it seeds its own `Text` from `this.entry.Caption`. So keypad input goes into the label and never reaches the field's value, and the keypad starts from the label text instead of the current value. The entry type probably exposes a separate `Text` property that holds the edited value. I'll switch both places to `Text` and keep the comparison, lock check and sanitization exactly as they are.

The `Changed` notification is left alone. I still need to look at other places where the keypad or entry fields use `Caption` as if it were the value. That includes the entry's own rendering, since it may draw `Caption` as the input. A test should attach the keypad to an entry whose caption and text differ. It should check that the initial keypad text matches the sanitized entry `Text`, that typing updates `Text` but not `Caption`, and that a locked entry stays unchanged.